Item classes that build colliders and signal ports through PowerItem's helpers have to spell out every argument each time, even the usual ones: a capsule's direction, and whether a port is an output. Call sites for the common case should be shorter, with those arguments optional and sensible defaults when left out.

Today PowerItem.Capsule takes centre, radius, height and direction, all required, and passes direction straight through to PropShell.MakeCapsule. AddPort takes face, normal and a required bool output. The usual capsule probably stands upright, and most ports are probably inputs, so each subclass repeats the same literal values. I want direction to default to 1 and output to default to false. The defaults go at the end of the parameter lists, where C# needs them. Existing calls that pass the value explicitly keep compiling and behave the same way.

I prefer defaults to adding overloads because that leaves one body per helper and nothing new to keep in step. Subclasses and new items can then drop the redundant arguments. A check should confirm that Capsule without direction gives the same collider as passing 1, and that AddPort without output gives an input socket.